Every button on the settings/parameters launcher window opens its dialog with a bare `new SomeForm().ShowDialog()` and then drops the reference. A form shown modally is hidden when it closes, not disposed, so each click leaves a window and its handles and GDI resources waiting for the finalizer. Users who open these dialogs repeatedly during a long session gradually accumulate unreleased window resources. Each dialog should be released as soon as it closes, with no visible change in behaviour. The same applies to the other places in the project that open modal dialogs this way.

The launcher class has twenty click handlers, button1_Click through button20_Click. Each one builds a dialog (ConcreteStrengthForm, SteelStrengthForm, the Frm_ forms, Form_Price, OptimizationRangeForm and the rest) and calls ShowDialog on the temporary object. None of them keeps a reference, and none calls Dispose. Nothing else happens after ShowDialog returns in any of these handlers, so the dialog's result is ignored.

The cause is how WinForms treats modal forms. When a form shown with ShowDialog closes, it is only hidden so the caller can still read its state. The framework does not dispose it. The window handle, child control handles and any fonts or images stay allocated until the garbage collector eventually runs the finalizers. Clicking these buttons over and over therefore leaks handles for a while, and in the worst case it can push toward the per-process handle limit.

The fix is to wrap each construction in a using block and call ShowDialog inside it, so Dispose runs the moment the dialog returns, including when an exception escapes the dialog. I considered a small generic helper like ShowModal<T>() where T : Form, new(), which would collapse twenty handlers into one-liners. But some dialogs elsewhere need code to run after they close, for example a reload, so a helper would only partly fit. The using form is idiomatic and keeps every call site readable. I also don't want to introduce a new name for something this mechanical. Declaring the variable with the concrete type, for example ConcreteStrengthForm form, keeps the code explicit. var would work just as well.

Edge cases first. Because no handler reads anything from the form after ShowDialog, disposing right away can't break a caller here. The harder part is the other call sites in the project, where code runs after the dialog closes. Examples are the Frm_Tzdsbj path, the Frm_Czlxzxs call followed by this.pb._读宽度深度系数5220(), frmFoundationEdit_3 followed by frmGdt_Load, and frmGeologicalZhuangEdit followed by an UPDATE using Public.textexra15. In all of these, the follow-up code reads data from files or from static fields on Public, not from the disposed form, so ending the using block before that code runs is fine. Each such call site still needs checking in case it reads a control or property of the dialog afterwards. If one does, the using block has to enclose that access too.

Beyond this file, the same pattern should be applied wherever dialogs are opened without disposal. That covers the soil-weight/uplift-angle and width-depth coefficient screens, the foundation edit and geological edit screens, and likely more that still need a search for `().ShowDialog()`. Forms shown modelessly with Show() are different, because they dispose themselves on close. They stay as they are.

For testing, a check should open each launcher button's dialog, close it, and confirm the form instance has IsDisposed set to true afterwards. Watching the process's USER/GDI handle count across repeated open/close cycles should show it staying flat. For the call sites that run code after the dialog, a test should make sure the reload and database update still see the values the dialog wrote into the shared static state.